Winning a match never counts toward the per-class win achievements, so wins with a truck or a monster truck are never tracked. Separately, a player who has already died can still be declared the winner once the last bot is destroyed. Wins should count by truck class, and only for a living player.

When a bot is removed, `RemoveFromList` starts the `Win` coroutine as soon as one entry remains in `carList`. The player counts as that one entry, but nothing checks whether the player is still alive. So if the player drowns or is wrecked and the bots then destroy each other, a win fires anyway. I'll require `carList[0].carHP.alive` before starting `Win`. `KillCar` sets `alive` false before it calls `RemoveFromList`, so that flag is reliable here. `WinSwich` is currently empty, and it is probably meant to run from `Win`; I need to confirm that.

I'll fill `WinSwich` by switching on the remaining car's `carClass`. `CarClass.tracks` counts `AchiveEnum.winsTrech`, and `monsterTrack` counts `winsMonster`, both through the container's new `Count`, which also saves. Any other class counts nothing. Tests should check that a win with a truck raises `winsTrech` by one, and that a dead player gets no win when the last bot dies.